Start Update goes wrong when the program sits in a folder whose path contains a dot, such as a user folder named "john.doe". The backup and compacted database then get names cut off at the wrong place instead of sitting next to each original database. Also, pressing Start Update with no .db2 file in the folder never tells the user so and never records it. Each database should be backed up and compacted correctly wherever the program lives. An empty folder should show "Could not find any .db2 database!" and write it to the day's log.

In the compacting routine, the database path has its extension stripped with InStr(sDatabasePath, "."). That finds the first dot in the whole path, not the one before "db2". The comment above it even admits that no folder in the path may contain a dot. In a folder like ".../john.doe/One.db2", Left cuts the path at "john". The dated ".bck" name built from it, and probably the other names derived from sDatabasePath, then point into the wrong directory. Nothing about the file itself is at fault. The cause is simply which dot gets picked.

The fix I want is InStrRev instead of InStr, so the last dot counts as the start of the extension. I could use Path.GetFileNameWithoutExtension with the directory, or Path.ChangeExtension. But the routine is written entirely with VB string functions and Left, and swapping one call keeps the rest of the name building intact. The database names probably come from the folder listing of .db2 files, so the last dot is always the one before "db2". A path with no dot at all would still break Left, but that path should not arise here. The comment gets rewritten to drop the "no folder may contain a dot" caveat.

The second problem sits in the Start handler. The guard checks lstDatabaseStart.Items.Count = -1, and a count is never negative, so the branch is dead. With an empty folder the routine just carries on. Even if the check ever fired, it runs before FileOpen(1, strLogFile, ...), so its PrintLine(1, ...) calls would write to a file number that is not open. I will move the check below the point where the log is opened and its header is written, and compare against 0. Because it exits early, it must call FileClose(1) itself before Exit Sub. Otherwise the log stays open and unflushed, and the test cannot read the message back. The Beep and MsgBox stay as they are.

The tests need a folder argument for MakeDatabase, because one test must build databases somewhere other than the test folder. The existing callers just pass dir. For the empty-folder case, I will move every .db2 in dir into a fresh temp folder. Then I open the form, queue an OK answer with AnswerNextMessage, and click cmdStartUpdate. I assert LastMessage and that the day's "GarviRio_Net_Update_yyyyMMdd.txt" log contains the message. The Finally block removes the added files and moves the databases back.

The dot case is harder. The program always works in My.Application.Info.DirectoryPath, and I cannot give the test host's folder a dot. So I copy the program's assembly as UpdateDatabase.exe into a temp ".../john.doe" folder and create One.db2 and Two.db2 there. I start it with mono in that working directory. Then I use xdotool to find the visible "Directory Database" window and send alt+s to press Start Update. A DoEvents beforehand lets the test's own windows with that title go away, so the search does not land on them.

What the test must pin down is this. For both databases, a dated .bck exists next to the original with the original size, and the .db2 is now smaller. The log also shows each full path followed by "Compact OK". I will poll the log up to 100 times at 100 ms for two "Compact OK" lines before asserting. In Finally, I kill the process and delete the temp parent folder, so nothing lingers even if the assertions fail.